The print preview tests only cover the piping diagram, and that test leaves behind a debug render to a temp PNG file. The wiring diagram, the technical datasheet pages, the page header and footer, and the PDF export have no tests. This report output goes to customers, so regressions in layout or content can slip through unnoticed. Wanted: remove the stray debug output, and add tests for the following.

- The wiring diagram layout.
- Datasheets that a model shares with another model.
- The logo header and "Page X of Y" footer on every page.
- A real A4 PDF export.
- The larger FDCL dimension-sheet groups.
- The mapping of remote controllers by project mode.

The existing piping test in this file asserts the positions of the branch kit apex and the unit 2 box. Partway through, it calls ps.RenderPage(0, 1.5f).Save("/tmp/pt/piping.png"). That is a leftover debugging aid. It writes to a fixed path that may not exist on another machine, and it has nothing to do with the assertions. It goes, and the rest of the test stays as it is.

For the wiring diagram I reuse twoUnitSystem and previewOf, set wiringDiagram, and expect a single page. The slot width should be the portrait printable width 736.32 divided by 10.6. The "Out01\r\nIn 01" and "Out01\r\nIn 02" texts should then be exactly one slot apart and on the same Y. That captures the master and its slave sharing a row. The first unit has to land in slot 0.4, within a tolerance of 1.6 thirds of a slot. I count TextBricks reading "R" and require exactly one: the remote belongs only to the master and must not be repeated on the slave. The Power Supply and Earth Leakage Breaker labels also need to be present.

The datasheet test uses FDT56KXZE1. It has no sheets of its own and borrows FDT28KXZE1's dimension and spec sheets. So printTechPDFButton with that model should give two pages, each holding exactly one 210-wide ImageBrick. That check catches both a missing sheet and a page that gets doubled up.

For the header and footer I print both diagrams to get two pages. On each page the first brick is the logo; the 400 by 100 image should be scaled into a 200 by 50 rectangle at the origin. The last brick is a PageInfoBrick whose text is "Page n of 2". Because the header is in the page header band, the wiring page's "System : Level 1" text should start at Y 0 of the detail area. The PDF part exports to a temp file and runs pdfinfo. I check for two pages and the A4 marker. This relies on pdfinfo being installed in the test environment. I accept that, because checking the real file is the only way to know the exported paper size is right. The file is deleted both before and after the run.

Two private helpers get reflection tests instead of full renders, since setting up a full render for each case would be heavy. KX4TifExists takes its result through an out parameter, so I read it back from the arguments array. FDCL335KXZE1 should resolve to FDCL280KXZE1_dim.tif and FDCL560KXZE1 to FDCL400KXZE1_dim.tif, both under a tech folder. I check only the path ending, so the base directory does not matter. alternativeRemoteControllerModel takes a model and an eProjectMode. The cases are:

- RC-EX1A in Hz50 becomes RC-E5.
- RC-EX1A in Hz60 stays RC-EX1A.
- RC-E5 in Chinese mode becomes RC-EC5.
- An unknown XYZ-1 passes through unchanged.

The method probably consults the project's data, so I assign _project from twoUnitSystem.

These tests need Path, Process, BindingFlags, IList, RectangleF and the ImageBrick and PageInfoBrick types. The usings at the top of the file need a look. The production code may also need changes so that the datasheet, header and controller behaviour matches. Those changes happen elsewhere.